The sales voucher list builds its query from a set of enum types that differ from the shared definitions now used by the receipt list, the internal stock screens and the receipt helper. These codes decide which stock_io rows count as sales or returns and which reserved customers show a language text instead of their name. Two parallel definitions of the same stored codes can drift apart. The list should use the shared definitions, still show exactly the sales and return vouchers of the current owner, and still label the reserved customers as it does today.

The query in this list builds strSQL with two CASE expressions. The first picks the doc_type name from GetVoucherTypeName(4) or GetVoucherTypeName(3) based on sb.is_return. The second shows text 10518 or 10519 in place of cs_name when customer_supplier.is_reserved matches one of two reserved codes, which currently come from CSReservationEnum.Cash and CSReservationEnum.Unspecified. The WHERE clause limits stock_io to gVar.gstrOwnerID and to voucher_type_id values taken from DefVoucherType.Sales and DefVoucherType.ReturnedGoodsFormSales.

The trouble is that these numbers are stored codes, and they are defined again elsewhere. Other screens are moving to gVar.VoucherType and gVar.CS_Reserved_Type: the receipt list already builds its customer_name CASE from CS_Reserved_Type.CASH and MEMBER, and the internal stock screens use gVar.VoucherType. I take the same route here rather than keep a local enum in sync, since the shared types are what the rest of the code is adopting. The sales filter becomes gVar.VoucherType.Invoice and Return, and the reserved codes become CASH and MEMBER. I keep the byte cast on the reserved codes and the int cast on the voucher types, because only the emitted number matters in the SQL text.

The mapping needs care. The old second code is named Unspecified and the new one is MEMBER, so I still need to check that MEMBER has the same stored value and that text 10519 fits it. The comment above still says "unspecified", so it may need updating. I also need to confirm that Invoice and Return equal the old sales and returned-from-sales values, or the filter will silently drop rows. The is_return=1 test and the GetVoucherTypeName arguments stay as they are. Other references to the old enums probably exist elsewhere and still need a look.

A test should load the list for an owner with sales, returns and other voucher types and confirm that only sales and returns appear, each with the right doc_type. It should also check that cash and the second reserved customer show their language texts, while ordinary customers show cs_name.